The FForm UI tests leave the installation changed after they run. Running a fixture makes the program write its run-time files in the ysr2000 exe folder: the form config, the per-user config, the recent-forms list, the favourites list and the signature library and data. Those files stay changed afterwards, or they appear where none existed before. This affects the next test run and anyone who uses that folder. After each fixture, every one of these files should be exactly as it was before, and any file that did not exist should be gone. Separately, the clinic seed data is a long SQL string inside C#. It should be kept as a plain SQL script next to the tests so it is easier to read and extend.

Right now `LoadClinic` calls `Program.Prepare()` and then passes one inline SQL string to `TestDatabase.Sql`. That string deletes and re-inserts five `USERINFO` rows (doc1, nurse1, old1, new1, gone1), the `HOSINFO` row for 12345678, and patients 100 and 101 in `PATIENT` and `PATIENT1`. The database side is already self-resetting, because each run deletes the rows before inserting them. Nothing resets the files the program writes to disk. The newer tests go through real program paths, such as saving settings from the setup panel and changing the toolbar, that persist into `UBYsrFolder.GetFolder()`'s exe folder. The settings test clears `Config.ToolBars` in memory at the end, but that does not put the file on disk back.

I could make each test undo its own writes. But the writes happen deep in the program, and a test cannot easily tell which of the config, recent, favourites or signature files it touched. A byte snapshot in the base class is simpler and covers every fixture. I'll keep a fixed list of the six file names. During setup I'll read each one into a dictionary keyed by full path, and store null when the file is absent. In a `[OneTimeTearDown]` I'll write the saved bytes back, or delete the file if it had not existed. Restoring bytes instead of reloading the program's own config also keeps the result independent of any serialisation changes.

One edge case matters. The snapshot has to be taken before any test writes. If `LoadClinic` ran before every test instead of once per fixture, later snapshots would capture files already changed by earlier tests, and the restore would keep those changes. I need to confirm how `LoadClinic` is attributed. Since it restores once per fixture, it probably runs once. The dictionary is an instance field, so each fixture class restores only what it saved.

For the seed data, I'll move the SQL text unchanged into a script under tests/FForm.Tests. I'll read it through `Path.Combine(TestDatabase.RepoRoot, ...)` so the path does not depend on the test's working directory. That needs `System.IO`. The statements themselves stay the same, so existing tests keep the same users, hospital and patients. New fixtures that need more seed rows can extend the script.

To check this, I'll run a fixture that saves settings, such as the toolbar test, and then compare the six files with their state before the run. They should match byte for byte, and any file that was created should be gone. The existing login and patient tests should still pass, which shows the script loads the same data as before.